Lorrenex devices do not reflect Bria presence. When a device has Bria among its active clients and Bria is connected, the status-refresh chain falls through to other clients, so the light never shows Bria's state. Users with Bria should get the same status indication as other supported softphones.

The refresh loop walks each entry in mainConfigureForm.aoLorrenexDevices through an else-if chain. Each branch checks whether activeClients contains a given client identifier and whether that app is connected. On a match it sets StatusChanged and pushes that app's status to the device. Broadsoft is handled, and the next branch handles Broadview. No branch checks the identifier returned by a.eg.뻽뻲() against briaApp, so a device that lists Bria gets nothing from it. I'll add a branch after Broadsoft and before Broadview. It fires when activeClients contains that identifier, bIsConnectedToBria is set and briaApp.뽇 is true (the meaning of that flag is unclear, but it plays the role the paired flag does for Broadview). It calls SetRequestRed with briaApp.PresenceStatusAndString.

Where the branch goes matters, because it is an else-if chain. A device that lists both Broadsoft and Bria still gets Broadsoft, and Bria now wins over Broadview. The same chain is repeated in many other files. Some use early returns instead of else-if, and one places Bria after Skype. Every copy needs the same branch to stay consistent. A test should pin down three things. A Bria-only device gets SetRequestRed with the presence string. A disconnected Bria falls through to the next branch. Broadsoft still takes precedence.